Several combat problems need fixing in the character actor. Non-player monsters never use the tutorial monster strength before the tutorial has been played, so the tutorial fight is tuned wrong. Area attacks can also damage the attacker itself. The capsule-shaped hit check can hit the same character more than once in a single attack when that character has several colliders in range. The attack impulse can also fail when a target transform exists but no target actor does. Each character should take damage at most once per attack, attackers should never hit themselves, and tutorial strength should apply until the tutorial is completed.

The Strength getter checks that the application, Controller, Profile and Data are present. It then requires both PlayedTutorial and !PlayedTutorial, so the branch can never run, and even its own comment says so. The intent is clear from the return value: NPCs should use TutorialMonsterStr while the profile says the tutorial has not been played. I will drop the positive PlayedTutorial term and keep the null checks, the `!(this is PlayerActor)` check and the negated check. Player actors and profiles that have finished the tutorial still get m_strength.

In the overlap-sphere attack, Physics.OverlapSphere is centred on the attacker's own position, so the attacker's collider is almost certainly in the results. The only skips are for a null CharacterActor and for Ben10 and Rook hitting each other, so an enemy can hit itself. Adding `actor == this` to the early continue fixes that. It leaves enemy-on-enemy hits alone, which the comment describes as allowed. The capsule hit path builds a list of colliders and resolves each one to an actor. An actor with several colliders, or colliders collected more than once, gets processed once for each collider. I will track the actors already handled in a per-call list and skip repeats. The check goes right after the null-actor check, before the layer and Ben10/Rook filters. A HashSet would also work, but the list of hits is small and a List matches the surrounding style.

AttackImpulse only guards Target. The rest of the method probably relies on TargetActor as well, so a Target without an actor can fail partway through. I will return early when either is null; I should still check what the rest of the method uses. Tests should cover four things. An NPC should report the tutorial strength before the tutorial is played and m_strength after it, while a player always reports m_strength. An overlap-sphere attack should never damage the attacker. A character with two colliders inside the capsule should take exactly one hit. AttackImpulse should do nothing when TargetActor is null.